The editor only works out file names and folders correctly when paths use backslashes. When it runs on a system whose separator is "/", such as Mono on Linux, the Recent menu shows the whole path instead of just the file name. The database name taken from an opened, exported or saved .cdb is the whole path minus ".cdb", so the tab title is wrong and two files with the same name in different folders are no longer caught. The Save As dialog also gets the wrong folder and file name. These should follow the platform's own separator.

Wherever frmMain splits a .cdb path into folder and file name, it calls LastIndexOf("\\"). This happens in five places. AddToRecents builds the Recent menu item's Text. The open handler derives dbname for the duplicate-name check. The export routine derives dbname for the XML file name. Save As sets saveFileDialog1.InitialDirectory and FileName. The save worker resets db.dbname after writing. On Windows this is fine. On a system whose separator is '/', LastIndexOf finds nothing and returns -1, and adding 1 gives 0, so the code takes the whole path. The Recent item then reads "/saves/first.cdb" instead of "first.cdb". dbname becomes a full path, which breaks the tab title and the "same name already opened" comparison, because "/a/career" and "/b/career" differ. For InitialDirectory the expression becomes Substring(0, -1), which throws.

The cause is the hard-coded separator. The smallest faithful fix is to search for Path.DirectorySeparatorChar instead. On Windows that is '\\', so behaviour there stays exactly as it is now. On Mono/Linux it is '/', which matches what the file dialogs return. I need to make sure System.IO is imported in this file for Path. Probably it already is, but I'll check.

The obvious alternative is Path.GetFileName, Path.GetDirectoryName and Path.GetFileNameWithoutExtension. I'm not switching to them here. The dbname code uses Replace(".cdb", ""), which strips the text anywhere in the name, not just a trailing extension. GetFileNameWithoutExtension would also strip other extensions. Swapping it in would quietly change which names count as duplicates and what the exported XML is called. Keeping the Substring/LastIndexOf shape and changing only the separator leaves every other aspect of the naming identical. The comments near the Recent menu should say "directory separator" rather than "backslash" so they stay accurate.

Other spots still join paths with literal "\\". These are the export_path under ApplicationData and Application.StartupPath + "\\Exporter.exe". They build paths rather than split them, so they are a separate question and I'm leaving them as they are. Other files may need a similar look.

The tests should pin down the visible effects on a '/' system. With RecentOpened set to "/saves/first.cdb;/saves/second.cdb", the Recent menu should list "first.cdb" and "second.cdb", and the second item's Tag should still be "/saves/second.cdb". Opening career.cdb should produce a tab titled from "career", not from the full path. Opening a second career.cdb from another folder should be refused with the "You cannot open a database with the same name as one already opened" message, leaving one tab. Opening from the Recent menu should name the tab from the file name too. Save As on a database opened from a '/' path should open the dialog without throwing.